The submenu-building loop in SBMenuItem_Style6 is cluttered with casts that add nothing, such as casting null to GameObject and casting transforms to UnityEngine.Object just to compare them with null. It should be cleaned up to read naturally while behaving exactly as before.

In the loop over subItems, itemGo starts as (GameObject)null. The FlowLayout parent lookup casts this.mChild.transform.GetChild(0).GetChild(0) and null to UnityEngine.Object before comparing them. Neither cast changes anything. Assigning plain null to a GameObject local is identical. Transform already derives from UnityEngine.Object, so a direct != null comparison still binds to Unity's overloaded inequality operator and keeps its destroyed-object semantics. I drop the casts and leave the rest of the expression alone, including the name == "FlowLayout" checks, the SetParent calls and the localScale reset.

I'm limiting this to the two spots in this loop. I'm not restructuring the repeated GetChild chains, because that would mean changing more than the casts. There is no behavioural change to pin down. A quick check that separator and normal items still end up under the correct FlowLayout parent, at either nesting depth, is enough.